UpdateDocumentCommandHandler asks for a logger typed to RestoreDocumentQueryHandler. Its log entries therefore show up under the wrong category and are hard to trace or filter. Each handler's logs should be attributed to the handler that actually wrote them.

Right now UpdateDocumentCommandHandler declares its _logger field as ILogger<RestoreDocumentQueryHandler> and takes the same type in its constructor. The generic argument sets the log category, so anything this handler logs is labelled as coming from RestoreDocumentQueryHandler. This is probably a copy-paste slip. The fix is to type both the field and the constructor parameter as ILogger<UpdateDocumentCommandHandler>, which matches the usual convention.

I'm not switching to a non-generic ILogger or an ILoggerFactory. The typed logger is what the container already provides, and the category is the only thing wrong. The email SMTP handlers have the same slip, since both are typed on AddEmailSMTPSettingCommand. UpdateEmailSMTPSettingCommandHandler and AddEmailSMTPSettingCommandHandler each get a logger typed to themselves. Any code that builds these handlers by hand, such as tests with mocked loggers, probably needs its logger type updated too. A test could resolve the handler through DI and check that log output carries the handler's own category.